The thumbnail eviction loop uses the single-letter names `v` and `t` for the snapshot entry and its recorded touch time. That makes the staleness check hard to read. Rename them to descriptive names so the intent is obvious to the next reader. Behaviour must not change.

The loop walks `sortedToKeep`, which holds id-to-touch-time pairs captured earlier. Under `_thumbnailsLock` it pulls the key and value into `id` and `t`. It then compares `_touchTimes[id]` against `t` to decide whether the entry has been read since the snapshot. If the entry is unchanged, it calls `Set(null)` on the thumbnail and removes the id from `_touchTimes`. The comments explain that logic well, but the names `v` and `t` make the reader work out that `t` is the recorded touch time. That comparison is the whole point of the staleness check.

I'll rename the iteration variable to `entry` and the local to `touchTime`. That way the condition reads as "the current touch time still equals the snapshot's touch time". I'm keeping `id` as it is, since it's already clear. This is purely local: the `j` counter, the lock, the comparison and the removal stay identical, so nothing else needs to change. A new test isn't required. The existing eviction behaviour should still pass unchanged, including skipping entries that were re-read.